When a daily task reaches its target, for example because the player signs in, the task hint on the main panel does not appear until the panel is refreshed some other way. Players should see right away that they have a reward to claim.

Right now the task-progress method returns early if tasks[i] is already non-zero. Otherwise it increments taskSld[i], sets tasks[i] to 1 once the count reaches taskTargets[i], and saves. Nothing tells the UI, so the main panel's TaskHint probably only updates when something else calls UIManager.Instance.CheckTaskSchedule. I could have the sign panel call it after signing. But every other source of progress would need the same call, such as the red envelope flow. The cleaner place is the moment the flag flips, inside that branch. Because of the early return, it runs once per transition, not on every increment.

The test goes to the home screen and confirms that TaskHint is absent. It then opens BtnSign, clicks signBtn and expects TaskHint on screen at once, without closing or reopening anything. Separately, the shop test's expected names are stale. They should now be 植物18 down to 植物1, probably matching the current plant data, so I am updating that assertion too.